The row-colouring loop in the factor list names its locals `num` and `num4`. The first is the reminder-day value read from the reminder column. The second is the amount already paid against the order: the attachment sum plus any linked sanads. The names say nothing about what they hold, so the khaki and coral rules are hard to read and easy to break when someone edits them. The same kind of meaningless names appear in several other grid and form handlers. I want descriptive names there too, with the behaviour left exactly as it is.

Today the loop unboxes the reminder cell into `num` as an int?. If the value is present and not above reminderDay, a value in 1..reminderDay paints the row khaki and skips to the next row. A value of 0 or less goes on to the order lookup. There, `num4` starts from AttachmentSum, and when LinkedSanad has entries their Price values are added to it. If that total is below TotalSum, the row turns LightCoral. The logic works, and the existing comments already explain it. The problem is that a reader has to map `num` and `num4` back to those comments.

I will rename `num` to `reminder` and `num4` to `paid`, and touch nothing else. I considered going further, for example collapsing the redundant `!(reminder > reminderDay)` test or the `Select(...).Sum(q => q)` chain. I will leave those alone. Doing so would mix a behavioural refactor into a naming pass, and the nullable comparisons here have lifted semantics that are easy to get subtly wrong. The cast stays an unboxing cast, so a non-int cell still throws into the catch as before.

The same renaming applies to the sibling handlers: quantity/price/percent in the discount code, sum/rounding in the KasreRial and AddHazine rounding, the check-summary counters, the year variable, and lastBuyPrice in product pricing. Since this is a pure rename, a test only needs to confirm the colours are unchanged. Reminder 3 with reminderDay 5 should be khaki. Reminder 7 should keep the base colour. Reminder −2 with 400 + 300 paid against a total of 1000 should be coral, and with a fully paid total it should stay uncoloured.